The test browser that drives the site's pages has no way to post a form the way a browser's file upload control does, as multipart/form-data. It cannot send a file along with the page's hidden fields. That leaves the manage page's flows that upload a file, or get a file back such as a download or export, outside the integration tests. These flows need to be testable too. Such a post has to carry the page state, the chosen fields and an optional file. The test must then get the raw response, since it may not be a page.

The Browser class keeps the last page in Html and already has a way to fetch a page and post a form. It also has an Attribute helper and a cookie container, so the session carries over. Judging by the new tests' calls such as browser.Post("__EVENTTARGET=lnkOpen"), that post is URL-encoded and returns the page as a string. That doesn't work for an upload control. The server expects multipart/form-data with a filename part, and the response may be a binary file. Decoding it into Html would corrupt it.

I'll add a separate method instead of bending the existing post. It gathers every hidden input from Html, which carries the viewstate and event validation. Then it lets the "name=value" fields override them, splitting each on its first "=" so values may contain "=". It writes each value as a form-data part under a fresh Guid boundary. If fileField is given it adds a file part with the filename and the raw bytes, then the closing boundary. A null fileField makes a multipart post without a file, which a form with an upload control also sends. The target is the form's action resolved against the current Address, as the existing post probably does.

The response comes back as bytes, and Html is updated only when the content type starts with text/html. A download then leaves the last page in place for later posts. I'm setting a 120-second timeout because uploads or copies of a project can be slow. Tests should pin down that the hidden fields reach the server so the postback is accepted, and that an uploaded file arrives byte for byte. They should also check that a non-HTML response leaves Html unchanged.